Every call site that rebuilds a student's kept class list before a withdrawal repeats the same step by hand: it filters the classes being moved out of the getClassListByChoice result. The repetition invites drift and mistakes. The filtering should happen in one place, and every fine-tuning swap path should behave the same.

Today each caller calls getClassListByChoice(student, choice, class) and then chains a Where that drops any class appearing as Item1 in a list of move tuples, and finally a ToList. In this file that list is tempMovedClass_forTgtStd. Elsewhere it is lstClasses2, singleChain or innerChain. The same lambda, c => !list.Exists(m => m.Item1 == c), appears many times across the algorithm files. I want getClassListByChoice to take the move list as an optional fourth argument and do the exclusion itself, still returning a List<Class>, so each call site passes its list.

I choose an extra parameter over a separate wrapper so there stays one entry point. The callers that pass nothing probably keep the old behaviour, but I still need to check them. Equality is by reference on Item1, and that must not change. The exclusion works on Item1 of the tuples, not on Item2, which is the index. A test should compare the old chained result with the new call for an empty move list, for a move list whose classes are all in the choice, and for a list that includes classes from other subjects.